Speed conversions in the camera code and across the car code use bare literals like 2.2369363f, 3.6f and 1.6093f. That makes the units hard to follow and lets the values drift apart. Every speed conversion should use one shared, clearly named definition.

In ActionCamera the speed in the non-car path, the kinematic-car path and the velocity-normalising branch all multiply by the literal 2.2369363f to get mph. CarPhysics, RaceAI and UpgradeInitializer repeat the same literal, and 3.6f, 1.6093f and 0.3048f as well. CarPhysics even keeps a local constant named kmhConversion that actually holds the mph factor. MathExtension already defines MetersPerSecondToMilesPerHour, MsToKPH and ftToM, so the cleanest fix is to reference those everywhere rather than add another constant per class. One existing name is misleading: KphToMph holds 1.6093, which converts mph to kph. I'll rename it to MphToKph before the upgrade screen uses it, and any other users of the old name still need a look.

The values are the same floats, so behaviour shouldn't change. The speed thresholds in ActionCamera keep comparing in mph. A test should check that the computed speeds and the KPH/MPH display strings match their previous values for a few sample velocities.